The summon entry form has confusing names. The property that holds the id of the looked-up seized item is spelled as if it were "vehicle" only, and it is misspelled ("Enry"). Yet the form handles every entry type, not just vehicles. The delete helper's parameter has the same name as a class property and hides it, and a doc comment has to warn about this. The release and movement results are named like booleans, but they are ids. The names should describe what they hold, so the next person who reads or changes the save, delete and lookup paths is not misled. Behaviour must stay exactly the same.

The form keeps three int properties: SummonEntryId, SeizedVehicleEnryId and EntryTypeId. The middle one is the id of the seized record the summon attaches to. The save handler requires it to be greater than zero before SaveRecord runs. SaveRecord passes it as @EntryId to sp_Summons. ClearRecord and the form setup reset it to 0. The lookup path and the grid double-click set it by casting the "Id" column. The name says "vehicle", but EntryTypeId switches between types, so this value is the id of any seized entry. "Enry" is also a typo that makes the property hard to search for. I'll call it SeizedEntryId and update every place that uses it.

DeleteRecord takes a parameter named SummonEntryId, which hides the property of the same name. It works only because the caller, btnDelete_Click, passes the value in. The summary comment exists only to explain that shadowing. I'll rename the parameter to summonId and use it as @Id. Then the comment can simply say the id passed in from btnDelete_Click is what gets deleted. I'm keeping the parameter rather than reading the property inside the method. Switching to the property could change which value is deleted if the two ever differ, and that would be a behaviour change, not a rename.

In the lookup, GetReleaseDetails and GetMovementDetails return ints that are compared with > 0, and the results are stored in isExistRelease and isExistMovement. Those names suggest flags. The values are ints, probably ids of the matching release or movement rows, so releaseId and movementId read better. These names also match the ones I'm using for the same calls in the other form, which currently says IsReleased and IsMovement. The conditions stay the same. Release is still tested first, so its message wins when both exist. Save, Modify and Delete stay hidden in that case.

The sibling form gets similar tidying. DisableExtraColumns and EnableExtraColumns only toggle the Visible flag on labels and textboxes, so HideExtraFields and ShowExtraFields describe them better. ResetForm only clears txtMudNo, so ClearMudNo says exactly what it does. Every caller in the entry-type click handlers and the constructor needs updating. The partial hide/show sequences after those calls must keep their order: IPC hides Banam, excise hides owner, and unclaimed shows only Vivechak and Banam.

These renames also affect reflection-based tests. The test helper reaches private members by string name, for example Ui.Get<Thread>(form, "camera"), and that field is being renamed to cameraThread in the camera form. Those string lookups will not fail at compile time, so I need to search the test project for every member name I touch: SeizedVehicleEnryId, the extra-column methods, ResetForm, and the camera thread field. Any test that reads SeizedVehicleEnryId by name has to switch to SeizedEntryId, or it will fail at run time.

Behaviour must not move, so the tests should pin what the renamed members feed into. After FindRecord or a grid double-click, SeizedEntryId holds the row's Id. ClearRecord resets it to 0. Save is refused while it is 0. A delete sends the id given to DeleteRecord as @Id. With a release present, the release message wins and the three buttons are hidden. The camera test should still join the thread under its new name and then find the capture closed.